The menu controls we use to build the LCA profile and filter panels (MenuPanel, MenuDropDown and the rest) expose their tooltip text through a property spelled "Desciption". The misspelling leaks into every caller: the profile selection panel, the filter panels for data domain, data source, country, subtype and type, and the dropdown value-changed handlers that write the selected item's name into the tooltip. It is confusing to read, easy to mistype, and unfriendly to anyone writing new menus. The property should be spelled "Description" everywhere, with tooltips behaving exactly as they do today.

Right now this deprecated menu class builds two MenuPanels, one for choosing an LCA profile and one for filtering, and a set of MenuDropDowns, _lcaDrop0 through _lcaDrop5. Each is configured with ShowToolTip set to true, a Name, and a tooltip string assigned through the misspelled Desciption property. Most dropdowns start with an empty string, the panels get short texts such as "Select LCA Profile." and "Filter LCA Profiles.", and at runtime the value-changed handlers overwrite the dropdown's tooltip, either with drop.Items[drop.Value].name or with _resources[drop.Value].FullName. After loading resources, _lcaDrop0 also gets Items[0].name as its initial tooltip.

None of that logic is wrong; the problem is only the name of the member. It is declared on the menu control types, so presumably on a shared base, and every consumer has to repeat the typo. The same pattern appears in several sibling classes, two in SeltaDex.GUI and another in SeltaDex.Deprecated, some using object-initializer syntax and some plain assignments, so the rename has to reach all of them at once or the build breaks.

I am going with a straight rename rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for one thing and keep the typo alive in new code, and because these are in-project UI classes rather than a published API, there is probably no outside caller that needs the old spelling. If something outside the solution did bind to it, reflection or serialized names would be the thing to check, so I still need to grep for the literal string "Desciption", not only compile.

What else has to change: the declaration on the control types themselves, which I will need to find and rename, and every call site, including the handlers here, the other menu classes, and files I have not opened yet. I should make sure the Deprecated classes still compile, since they are easy to overlook. The values assigned stay the same, including the empty strings and the panel texts, and I should leave the surrounding behaviour untouched, for example the flag and flag2 updates in the handlers and the VisibleItemCount calculation based on Math.Min(10, _resources.Count).

For testing, a successful build with no remaining references to the old spelling is the main check. Beyond that, a test should set Description on a MenuDropDown and confirm that the tooltip shows that text. It should also change a dropdown's value, confirm that the handler writes the selected item's name or the resource's FullName into Description, and confirm that after loading resources the first profile's name appears on _lcaDrop0.